Printed reports from the report paginator come out wrong. Each page is reported at the printable size rather than the full paper size, so it is scaled or clipped relative to the page margins. The report title is drawn in the plain cell style, and ordinary data cells are drawn in the header style. Pages should span the whole paper, and the title and cells should each use their proper style.

The page-building method arranges the content at an offset of left and pageMargin.Top, keeping the printable width and height. It then builds the DocumentPage with a size and bleed/content rect of just width by height from the origin. So the page claims to be only as large as the printable area while the content is shifted by the margins. The right and bottom of the content probably fall outside the declared page, and the printer may scale the page. I'll keep the arrange call as it is and declare the page size and the bleed/content rect from PageSize instead, so the margins sit inside a full-page box. I'll also fix the comment to say the boxes cover the whole page. Shrinking the content offset instead would lose the margins, which is the wrong fix.

The two style mix-ups are separate slips. The title TextBlock uses GetCellStyle when GetTitleStyle is the right one. The per-cell text builder, which sets Grid.ColumnProperty from columnIndex, uses GetHeaderStyle when it should use GetCellStyle. I still need to confirm that GetTitleStyle exists and returns a sensible style, and that the real header row builds its own text blocks with GetHeaderStyle rather than going through this cell builder. If it does go through the cell builder, headers would lose their style. A test should check that GetPage returns a Size and ContentBox equal to PageSize, and that the title and cell TextBlocks carry the expected styles.